The board text dump shows a weapon's ammo as a single number, so it doesn't say how much is loaded or how many clips remain. Now that reload is a player action, the dump should show loaded ammo against capacity and the clips left, so reload behaviour can be checked from the text.

Today BoardText writes each unit's state line. For a selected weapon with Ammo above zero it appends " ammo " followed by weapon.Ammo. That reads as a single count. Once reloading is in play, the number that changes while firing is the loaded amount, and the spare supply is the clips, so the printed value can't show whether a reload happened. I'll change the fragment to print LoadedAmmo, a slash, Ammo, then " clips " and RemainClips, in the same style as the heat fragment.

I'll keep the Ammo > 0 guard, so weapons without ammo still print nothing extra. A weapon that has capacity but is empty will then show zero loaded and zero clips rather than vanishing. Any tests or snapshots that match the old " ammo N" text will need updating. A test should fire a shot, reload, and check that the loaded count goes back up while the clip count goes down.